The reachability matrix sometimes comes out wrong. The search appears to stop one step short of the number of vertices, so the longest paths are probably never tried. Path validation can also accept a path that was never fully built, when its single padding zero is not a repeat. Reachability should cover every path length and reject incomplete paths.

GetReachabilityMatrix sets RecursionDepth to m.GetLength(0)-1, and treats a depth of 0 as the one-vertex case that returns m[0,0]. I read RecursionDepth as the bound on how far the path search goes. If so, the n-1 value cuts off the deepest level, probably paths or cycles that pass through every vertex. Setting it to the vertex count, and moving the trivial-case test from 0 to 1, keeps the 1×1 case returning the self-loop entry. The rest of the recursion that reads RecursionDepth still needs a look, to confirm it expects this new meaning.

The path check counts on unfilled slots holding 0, so that any repeat rejects a short path. That fails when only one slot is empty and vertex 0 is not already in the path: the lone 0 matches nothing, and a partial path passes as one that goes through vertex 0. Comparing ArrayDepth with PathLength and setting BadPath handles every short path, whatever the padding. Tests should pin down a 1×1 matrix, a cycle through all n vertices, and a graph where a short path would otherwise pass as reaching 0.